Retaking a document photo in the IFin flow can lose the image. The old file is deleted from the file server before the new one is uploaded, so if the upload fails, the document ends up with no file on the server, and the stored file name already points at a name that never got uploaded. On a successful retake, the old local copy is never removed, because the local delete targets the new name. A retake should replace the old image only once the new one is safely uploaded, then clean up the old server and local copies.

Today, when `_isRetake` is set, the save path reads `ImageModel.Filename`, calls `IFinDeleteImageAtFileServer` with the draft id and that name, and only shows a dialog if the delete fails. It then runs `SaveDraft(LastSavePoint)`, builds a fresh name from the draft id, channel, a seconds-resolution timestamp, the doc code and extension, and writes that straight into `ImageModel.Filename`. Only after that does it upload, and only on the `NewApp` or `SubmitApp` route. In the success branch, the retake path calls `IFileService.DeleteFile(ImageModel.Filename)`, which by then holds the new name.

That gives two faults from one ordering mistake. The server delete runs before we know whether the upload will succeed, so a failed upload leaves nothing on the server for that document. Also, because the name is overwritten early, the local delete targets the new name, not the old one. The old local file stays behind, and whatever is at the new name gets removed.

My plan is to capture the old name at the start as `oldFileName` and build the new one into a local `newFileName` without touching the model. I pass `newFileName` to both `TryUploadDocToDestination` calls. Only in the success branch do I run the server delete for `oldFileName`, keeping the existing behaviour where a delete error shows a dialog but the save continues. Then I assign `ImageModel.Filename = newFileName` and point the local `DeleteFile` at `oldFileName`. I could instead keep the early server delete and try to roll back on failure. But there is nothing to restore the old file from, so moving the delete after the upload is the only ordering that actually protects the image. Keeping the model untouched until success also means a failed upload leaves `ImageModel.Filename` naming the file that still exists.

A few edge cases need care. For routes other than `NewApp` and `SubmitApp`, no upload happens and the default `ResultEntity` decides the branch. Probably that counts as success, which means the old server file would now be deleted there too, as it was before. I need to check that this is still right. The server delete keeps using `IFinModel.Instance.DraftId` even on the `SubmitApp` route, where the upload uses the application number. I am not changing that, but it deserves a look. If a retake lands in the same second with the same doc code, the old and new names could match, and deleting "old" after upload would hit the new file. That is probably rare, but worth a check.

The ESignature TakePhoto page has the same pattern: a delete before upload, then the name overwritten before upload. It needs the same reordering so both flows behave alike.

A test should pin down three things. First, a failed retake upload makes no server delete call and leaves `ImageModel.Filename` unchanged. Second, a successful retake deletes `oldFileName` on the server and locally, and sets the model to the new name. Third, a failing server delete still shows the dialog and the save still completes with the new name.